The station parameter sets on the driver test screen (load tips, choice, unload tips, ultrasonic) are held only in private fields. Nothing outside the class can read them, and there is no grid to edit them. Operators need to see and change these values on screen, and loading a stored set should replace what is displayed.

Today m_loadTipsMParamWH, m_choiceMParamWH, m_unloadTipsMParamWH and m_ultrasonicMParam are private fields, each initialised with a fresh instance. The view builder code that sets up stapan1 and stapan2 is going to add property grids. It passes each grid a name through nameof and a getter lambda, so the grid can pick up whichever instance is current. For that to work the parameter sets have to be reachable as members. Making them public auto-properties, with setters and the same default instances, lets the grid read them by name. A stored set can then replace the whole object instead of being copied field by field.

I'm keeping the existing m_ names so every use in the class still compiles unchanged. The getter lambda matters here. When a load replaces the instance, the grid has to show the new object rather than a stale one. How AddParamGrid refreshes still needs a look. A test should load a stored set and check that the grid shows its values.